The wizard host cannot run the Windows Forms wizard. It drives the typed-instances and web wizards, but has no way to start the one that builds a new desktop application or adds a card or group form to an existing project. That wizard also needs the installation's public DLLs, which the host does not put in place. This leaves the Windows wizard untestable.

Right now the host writes the install directory into the registry under InstallKey. It builds a HostDte whose TemplateDir points at the ProjectTemplates folder, and it switches on the entry name. "typedinst" goes through RunTemplateWizard with the wizard created by name, and "web" goes through RunWebWizard. There is no "windows" entry. The wizards also add the installation's public DLLs to the projects they make, and nothing in the host creates those files under InstallDir. A generated project would then reference DLLs that do not exist.

I will add a "windows" case that calls RunTemplateWizard with the Windows Connect wizard. It will use the "WindowsForm" template and a "WindowsApplication" project kind. Unlike typedinst, that kind does not depend on web versus library. I construct Connect directly rather than through Create. Before dispatching, I create bin\sdwin32\V20\public under InstallDir and copy in sddnet, sdfwwebcsnet, DalteRia.Toolkit.V1 and DalteRia.Framework.Window.V2 from the host's base directory. I overwrite any existing copies so reruns don't fail, which means those DLLs must be deployed next to the host. The WindowsApplication and WindowsForm templates also have to exist under ProjectTemplates. Tests should cover a new application in cs and vb, with field names and right alignment in the designer file and the main form wired into Program.cs or Application.myapp. They should also cover card and group forms added to an existing project with no messages raised.